The payroll-invoice check in the load manager misbehaves. Any invoice of type "N" is treated as payroll as soon as the version-1.2 payroll list exists, even when that list is empty. If the list is missing, the check can throw. Only invoices that really carry a payroll 1.1 or 1.2 complement should get payroll handling.

Right now both spots that test for payroll use the same condition: tipoClave equals "N" and one of three things holds — isNomina11 is not null, isNomina12 is not null, or isNomina12.Count is not zero. Because these are ORed, a non-null but empty isNomina12 already passes on the second term, so the Count test never limits anything. The Count test is only reached when isNomina12 is null, and then it dereferences null. isNomina12 comes from a null-conditional call, so null is a real case whenever getComprobanteCFDI() returns null and isNomina11 is also null.

I want "version 1.2 present" to mean non-null and non-empty, so I'll group those two with AND and keep the isNomina11 alternative unchanged. I'll fix both occurrences, the catalog path and the EmpleadoModel path, so they agree. Tests should cover an "N" invoice with a null 1.2 list (no exception), an empty list (not treated as payroll unless 1.1 is present), and a populated list (treated as payroll).